Several form tests each build their own stock setup on top of the sample company: a MAIN store with a bin, ten (or zero) widgets, a STOCK account set, and an on-account tender. The copies have drifted apart. Bins are named A1 in some and R1 in others, the receiving flag differs, and the tender's GL account is 1100 in one place and 2000 in another. The sample company should already come with a stocked main store and the on-account tender, so every test starts from the same realistic company. Test expectations that depended on the bare sample company need to follow.

Right now StockedCompany hands AccountsTests.CreateSampleCompany seven statements before any caller extras. They add the MAIN location (selling to customers), bin A1, ten widgets at a value of 100 under a STOCK account set, and an 'Account' tender flagged for sales invoices. The saved-entry invoice test pastes the same seven statements inline. The purchase-order tests keep their own StockSetup array, which uses a receiving bin R1, starts with zero widgets, and gives the tender GL 2000. The goods-received test builds straight from InstallCompany.sql and adds its own location, account set, inventory rows and bins.

The cause is plain duplication. Each test that needs stock re-creates it, and the details have slid apart between files. A shared array like StockSetup already exists in one file. Promoting that would still leave the goods-received test, which does not go through CreateSampleCompany, with its own copy. It would also keep asking every caller to remember to pass it. Putting the stock into the sample company's own seed data fixes all of them at once. I still need to check where that seed lives. Since MakeCompany reads InstallCompany.sql directly, the data probably belongs there or in whatever CreateSampleCompany runs. After the move, StockedCompany just forwards strExtraSql. The invoice test keeps only its customer update, InvoiceAnOrder calls CreateSampleCompany with no extras, and MakeCompany keeps only what is specific to it: the GRV-linked account 2150, the order rows, and an update setting decOnOrder to 5 on the MAIN widget row instead of inserting that row.

Some expectations shift because the base company is no longer bare. The test that lists sales tenders for a new invoice currently sees only Cash. With the on-account tender in the sample, it should list "Account,Cash", with Account first. I need to confirm that ordering against the tender query rather than assume it. The purchase-order conversion currently expects 5.0000 on hand after receiving five widgets. Starting from the sample's ten, that becomes 15.0000. MakeCompany's summary should say the widgets sit in shelf A1, not a receiving bin R1. I also have to check that the A1 bin in the seed suits receiving as well as selling, since the purchase and goods-received tests used R1 marked as a receiving bin. Other tests that count tenders, locations, bins or stock against the sample company probably need the same review.

The tests should pin down the tender list for a new invoice, the on-hand total after the order becomes a supplier invoice, and that invoices still draw stock from MAIN. The vendor balance should still equal the invoice total and the journal should still balance. Extra SQL passed to StockedCompany must still be applied after the sample's own data.